The workflow e-mails for manpower-budget requests and finger-area employee requests have no tests. The reimbursement, manpower-budget and finger-area template models each repeat the same request date, signatory, receiver and signature-link fields, and I want that duplication gone. Before I make that cleanup I need a test that renders both of these e-mails from their stored templates and checks the output. Both request types should keep filling every placeholder their templates use, including the section name, period and year, signatory, signature link, finger-area codes and the receiver's Arabic name. A silent break would send users half-empty e-mails.

Today ReimbursementRequestFields, ManpowerBudgetRequestFields and FingerAreaEmployeeRequestFields each declare RequestDate, SignatoryName, SignatoryNameAr, ReceiverUserNameAr, ReceiverUserNameEn and SignatureLink on their own, next to their request-specific properties. The Razor templates are stored as EmailTemplate rows and read these as @Model.X. The duplication means a new shared field has to be added in three places, and a missed one only shows up as a blank spot in an e-mail.

I am moving the six shared properties into one base class, RequestSignatureFields, and having the three field classes inherit from it. Composition such as a nested Signature object would be tidier in theory. It would also change every stored template from @Model.SignatoryName to a nested path, and those templates live in data, not code. With inheritance the property names the templates use stay exactly the same.

The risk is whether the Razor rendering and the code that fills these models still find the inherited properties, so the test has to exercise both affected request types end to end. Using the existing WithRequests helper, I seed a ManpowerBudgetRequest master request (section "PAY", Period 3, PYear 2025, CreatedBy 3) and a FingerAreaEmployeeRequest. I also add one template per type that uses a mix of request-specific and inherited fields.

For the budget e-mail the test pins the section code resolving to "Payroll", the period rendering zero-padded as "03", the signatory coming out as "Omar Khalid", and the full signature link with requestId=4 and signatureId=0. The name lookups and the requestTypeId value of 42 probably come from data the helper seeds, so I still need to confirm those. For the finger-area e-mail, numeric codes 7, 70, 2 and 12 must come through as plain strings, and the Arabic receiver name must render, which depends on the last Send argument selecting the right receiver. That request has no RequestDate set, which also checks that a missing date doesn't break rendering.